When a message arrives carrying an updated player or dealer, the room should update that player's seat. Today the wrong seat, or no seat at all, gets updated whenever a player's id differs from its position in the room's player list. This leaves room state stale or corrupted.

In the message handling in Room, the two loops over this.troom.players compare the loop index i with m.player.id, and with m.dealerPlayer.id in the dealer branch. That only works if every player's id equals its seat index. Players probably get ids that do not follow list order, for example after someone leaves, joins late, or when ids come from the server. When that happens, the incoming player overwrites whoever sits at index id, or nothing is replaced if id is past the end. The fix is to compare this.troom.players[i].id with the incoming id in both loops, so the player is located by identity and not by position.

I am keeping the in-place assignment inside the loop rather than rebuilding the list, so seat order stays as it is. If no seat matches, nothing changes, which is the right result. A test should use players whose ids do not match their indices, send an update for one of them, and check that only that player's seat is replaced. The same check is needed for the dealer update path.